In the GPS distance calculation, the intermediate haversine result is stored in a variable named `val`. The name says nothing about its units, even though the value is in feet until `ChangeUnit` converts it. Readers should be able to tell the unit from the code itself.

The method computes the haversine central angle and multiplies it by `GPSLocation._earthRadius`. Per the comment above it, the product is a distance in feet. It stores that in `val`, wraps it in a `Distance` tagged `GPSUnit.Feet`, then calls `ChangeUnit(units)` before returning. The comment already explains that the value stays in feet until conversion, but `val` hides that where the number is used. Renaming it to `distanceInFeet` puts the unit in the identifier, so the constructor call reads consistently with its `GPSUnit.Feet` argument.

I'm keeping this to a local rename and not touching the formula, the comment or the conversion step. The variable is local and used only in the next line, so nothing else in the file or project has to change. Behaviour is identical. Any existing distance test, such as the one-degree-of-latitude example near 365,217 feet, should still pass unchanged.